Spot-region export builds one JSON file per well, listing that well's fields. A well's fields can arrive on both sides of a checkpoint: some are spilled to the spool and the rest are still in memory at export time. Nothing currently checks that such a well still gets every field in its file. I want a regression test for this case so a merge slip that silently drops fields is caught.

SegResults collects spot results in BagSpots. SpillCompletedRowsAtSafeBoundary moves rows it considers complete out to a spool under TextFolder, and ExportSpotRegions writes per-well region JSON with a "Fields" object. The risky case is a well that is partly spooled and partly in memory. If the export reads only one source, or writes the well's file once per source so the last write wins, the file ends up with one field instead of two. I'm not changing production code here. I'm adding a focused test next to the existing segmentation-piece tests that pins the behaviour down.

The test uses the CliPlate fixture and loads its XDCE through INCELL_Folder, so each SegSpotResult points at a real image picked by well label and FOV. Each detection is the smallest valid one: a 1×1 shape grid with a single pixel. I enqueue B - 3 field 0 and C - 4 field 0, then spill. C - 4 is probably there so that row B counts as complete at that boundary. After the spill I enqueue B - 3 field 1 and export. The assertion is that exactly one file matches B* and that its Fields object has two entries. That checks both that the two halves are merged and that no duplicate per-well file is written.